In the lookup dialog, pressing F9, F11 or F12 can still add, edit or delete a quote even when the matching button is hidden from the user. Hidden buttons mean that action is not offered, so the shortcut keys should do nothing then. They should only work when the button is both shown and enabled.

The form has KeyPreview on, and bw_HelpRequested handles the function keys for the whole dialog. Today F9 calls Quote_New when btnAdd.Enabled is true, F11 calls Quote_Edit when btnEdit.Enabled is true, and F12 calls Quote_Delete when btnDelete.Enabled is true. Some callers probably hide a button instead of disabling it. Enabled can stay true on a hidden control, so the key still fires the action the user cannot see. The keyboard path should follow the same rule as the mouse: you can only use what you can see and click.

I'll require Visible and Enabled together in each of the three cases and update the doc comment to say so. I could set Enabled to false wherever a button gets hidden, but I don't know every place that does that, and they could drift apart later. Checking at the key handler covers all of them. One thing to check is that Visible returns false while the form itself is not shown yet. That should not matter, because keys only arrive once the form is visible. When the check fails, the code breaks out of the switch as before, so Ctrl+End and the other keys behave as they do today. A test should hide each button while leaving it enabled, press its key, and confirm nothing happens. It should then show the button and confirm the action runs.